The menu list callbacks read `DrawItem.data` through bare numeric indices: 9 for the user chip id, 43 for the selectable state, and others for the data type, pilot id and trailkrieger id. Readers have to remember what each number means, and a typo quietly reads the wrong column. These accesses should name the field they read. Behaviour must stay exactly as it is.

In the chip-equip state, `IsSelectableProc` and `IsInvisibleProc` read the user chip id from `item.data[9]`, and a comment has to explain that. The tap handler reads the selectable state from `item.data[43]` and ignores taps unless the value is 0 or between 11 and 20. The same magic numbers show up in the pilot-evolution, party-select, combine and change-parts states, so the meaning of each column is repeated in comments and in people's heads. I'll index with `(int)DrawItem.DATA.USER_CHIP_ID` and `(int)DrawItem.DATA.SELECTABLE`, and the sibling menu states can use the same enum. Adding local constants in each file would only spread the mapping around again.

The danger is an enum member whose value doesn't match the old literal. That would break chip selection without any warning. So I need to confirm that USER_CHIP_ID is 9 and SELECTABLE is 43 in the DATA enum, along with the other members used elsewhere. The returned `11 + selectIdx` and the 11–20 range check stay as they are. A test should build a DrawItem with known values at those slots and check that the selectable, invisible and tap results match what the old indices produced.